Bar data that is defined by a free curve profile cannot be placed in a model. Creating the bar, putting it into a bar container, or turning it into a report row fails, because those operations are not implemented for this kind of data. We need curve-defined bar sets to be created on their host with the right bar type and hooks, and included in containers and the bar database with their real length.

Right now `RalvoZaDataForCurve` overrides `CreateInstance` and `ConvertModel`, and both just throw `ApplicationException`. So any curve-profile bar fails the moment someone tries to build or record it. The base class is being given a real `CreateContainerInstance` that calls a per-kind `AppendItem` and then applies a fixed-number layout when `Count > 1`. Its `ConvertModel` now fills the shared columns. So this class has to supply three things: its own instance creation, a length in the row, and a container item. The sibling curves-and-shape class gets the same trio.

For creation I'll use `Rebar.CreateFromCurves` with `RebarStyle.Standard` and not the shape-matching route. A free profile has no named shape to match, so I let Revit find or create one by passing true for both the use-existing and create-new flags. The plane is `Normal` when it is set, and `GetNormal()` (XVec × YVec) when it is not. `AppendItem` must use the same fallback so the bars match. The row length is the profile's summed length, set on top of `base.ConvertModel()`. Tests should check that a curve bar gets created inside a transaction, and that its `RebarLength` equals the profile length.